The stage code that sets up the background and its effect layer has some clumsy spots. When the effect base object is created, its RectTransform is copied into a second local variable for no reason. In the background update, the texture local is called `bgTrxtr`, a misspelling of "texture" that makes the code harder to read and to search. The wanted outcome is the same runtime behaviour with plainer code: one name for the rect transform and a correctly spelled texture variable. This matches the small readability cleanups being made across the ADV code.

When the effect base GameObject is created, the code adds a RectTransform and stores it in `rctrns`. It sets `anchorMax` on that variable, then assigns the same object to a second local, `rctTrns`, and sets `offsetMin`, `anchorMin` and `offsetMax` through that one. Both names point to the same component, so the copy adds nothing and only makes the reader wonder whether they differ. In the background setup, the local texture is named `bgTrxtr`. It is set from `_scnRsrc.TextureWithKey` for the image case, from `SetupMovie` or null for the movie case, and then used for `_bgImage.texture` and the size calculation.

My plan is simple. I drop the alias and set the offsets and `anchorMin` directly on `rctrns`, keeping the chained assignment as it is. I rename `bgTrxtr` to `bgTexture` in every place it appears. I considered giving the RectTransform a clearer name too, but `rctrns` is already used for `SetParent` and `SetSiblingIndex` just below, so keeping it means fewer lines move. The same cleanup is going into other files, such as inlining single-use locals and removing casts that are not needed, so this file should look the same way.

Behaviour must not change. The anchors still end at zero and one with zero offsets, and the parent and sibling index are set as before. The background texture and size logic is the same, including falling back to the `_background` rect size when the texture is null. I need to check that no use of `bgTrxtr` is left anywhere in the method. A compile is the main check. A quick test should confirm that the effect base still stretches to fill its parent, and that an image background still takes the texture's width and height.